The helicopter control script has needless noise in its per-frame methods. Both FixedUpdate and Update declare a local boolean that is always true. They then compare the rotor-active flags against it instead of testing the flags directly. This adds clutter to code that runs every frame and makes simple conditions look more complicated than they are. The goal is cleaner, idiomatic checks with exactly the same flight, audio and rotor-animation behaviour.

Today both FixedUpdate and Update start with a local `bool yes = true`. The script then writes `main_Rotor_Active == yes` and `tail_Rotor_Active == yes` to decide whether to apply the main rotor's relative force and torque, subtract the tail rotor's yaw torque, and spin the rotor game objects. Comparing a bool to true is the same as reading the bool itself, so the local variable does nothing except make readers pause and wonder whether `yes` could ever change. It never does: it is set once and never assigned again. I'll drop the declaration in both methods and test the flags directly. I won't keep a shared field or constant for `true` instead, because that would keep the indirection for no gain.

The behaviour must stay the same. The torque sum, the AddRelativeForce call, the audio pitch tied to rotor_Velocity, and the Quaternion.Euler rotations all stay untouched. The only edge is the `offAll` guard, which is unchanged and still wraps everything. I should also check that nothing else in the partial class refers to a `yes` member. If it did, removing the locals could quietly change which `yes` those lines resolve to. A test, or a quick play-mode check, should confirm that toggling main_Rotor_Active and tail_Rotor_Active still enables and disables lift, yaw torque and rotor spin exactly as before. This fits the same unused-variable cleanup being done elsewhere in the project.